The comments page can crash when it opens without an item, because the status check reads the item's title directly. It can also crash when a comment is posted on an item that has no comment list yet. Both cases should work: no item means the page is not a status view, and the first comment should simply start the list.

In CommentsPage_Loaded, IsStatus is set from string.IsNullOrEmpty(this.Item.title). That dereferences Item without a null check, so loading the page with no item throws before anything else runs. I'll guard it so a null Item gives IsStatus false. That also makes ShouldEmitItemViewed false, which seems right: with no item there is nothing to report as viewed. The rest of the handler probably touches Item too, so I still need to check whether later code in that method can cope with a null Item.

When posting, the new comment goes into this.Comments and then into this.Item.Commentary.commentary. That inner list is probably null when the item was fetched with no comments, so Add throws on the first comment. I'll create an empty List<CommentaryItem> just before adding. Doing it here, rather than at deserialization, keeps the fix local. This assumes Commentary itself is never null, which I haven't confirmed. Tests should cover loading with a null Item and posting the first comment on an item with no comments.